Profile, Depth and Width graphs cannot be animated through time today. The animation toolbar stays hidden for them, and stepping does not update their series. Users want to move these profiles through the dates like the animation graph types, both by stepping and by playing, and a map window driving the track bar should move them too.

Right now frmGraph treats only Animation, Profile_Animation and X_Y_Animation as animating types. That list appears in two places. One is the Select Case that decides whether a series update goes through the awaited path, where tbAnimNext is disabled until the update finishes. The other is the setup code that sets AnimationInfo.ToolbarVisible to True. Profile, Depth and Width graphs show data at a single date, which is exactly what the animation toolbar steps, but they fall out of both checks. So the toolbar stays hidden and a step does not refresh them through that path. I'd rather add the three types to both Case lists than build a separate path for profiles, since the step logic and button disabling already fit. I'll update the toolbar comment to match.

Play has a separate problem. AnimTimer_Tick calls tbAnimNext.PerformClick, and under Mono that raises only the item's Click event, not the toolbar's ItemClicked. So the tick should call tbAnim_ItemClicked directly. tbRefresh has the same PerformClick pattern, and I'll route it through mnuView_DropDownItemClicked in the same way. A test should open a Profile graph with RiverMile on the X axis, set the track bar to a later day, and check the curve's Y values for that date. It should then invoke View > Animate, confirm the date advances, and pause. The handlers are Async Sub and nothing awaits them, so the test has to pump messages until the expected state appears.